The installation tester tests build the same small loop circuit by hand in three places. There is an L1 supply feeding a socket over 0.1 Ω, and a second source (earth on PE, or PEN on NPE) feeding a return node over 0.1 Ω. Each copy also switches off resistance calculation on every conductor. The copies are identical except for the return source's name and phase and the return node's name, so a tweak to the loop circuit has to be made three times and they can drift apart. I want the loop setup written once and shared by these tests, with no change in what the tests assert.

Right now three tests each build the loop circuit themselves: the phase-to-phase one that goes on to a loop measurement, InstallationTesterMeasuresTheLineNeutralLoopOnStart, and InstallationTesterEarthTestRunsWithTheSecondProbeUnplugged. Each one creates a "supply" source on L1 and a "socket" node and wires them at 0.1f. It then creates a second source node and a plain return node and wires those at 0.1f too. Last, it walks Object.FindObjectsOfType<Conductor>() and sets calculateResistance to false so the fixed resistances hold. Only three things vary: the return source name ("earth" or "pen"), its phase (PE or NPE) and the return node name ("pe" or "neutral").

I'll add a private static helper beside Phases(). It takes the source name, the ENode.Phase and the return node name, and gives back the socket and the return node as a tuple. Callers only probe those two nodes, so they don't need the supply or source nodes. A deconstructing assignment at each call site keeps the old local names, socket and pe or neutral, so the rest of each test body reads the same. I considered a fixed earth loop plus a separate neutral loop, but one parameterised helper covers both with less code. I also considered leaving the supply name as a parameter. Every caller uses "supply" on L1, so I'm keeping that fixed in the helper.

Order matters in two places. The calculateResistance sweep has to run after both wires exist, as it does now, so it stays the helper's last step. It also affects every Conductor in the scene, including any the test made before calling the helper. In the first test the phase wiring already exists when the loop is built, which is the same as today. In the line–neutral test, Profitest(null, Node("ground", ground)) runs after the helper, exactly as before. So the sweep's timing relative to the tester is unchanged there, and I'll keep that call ordering.

Inside the helper the parameter name "source" clashes with the existing named argument source: on Node. The call Node(source, phase, source: true) still compiles, because a named argument binds to the parameter name, not to a local. It reads a little oddly, and I'll accept that.

No behaviour changes, so the existing tests are the check. The first test should still show its loop value after probing socket and pe. The line–neutral test should still measure on start. The earth test should still run with the second probe unplugged. If all three pass unchanged, the extraction is faithful.